The hand scene node's constructor uses cryptic one-letter and abbreviated local names such as `c` and `ls`. This makes the drawing code hard to read for whoever maintains it. We want clearer, descriptive names in this class and across the other scene-node classes, with rendering behaviour left exactly as it is.

The hand constructor computes a radius from the arm width and places a circle's centre half that width below the pivot, in a vector called `ls`. It builds a `UWB_PrimitiveCircle` named `c`, sets centre, radius, flat colour, skin texture, texture scale, texturing and flat shading on it, then appends it to the primitive list. Neither name says what it holds. `ls` does not even hint at "center", so the explanatory comment carries the whole burden. I'll rename them to `center` and `circle`. This stays a purely local rename, so nothing outside the constructor can depend on these names and no signatures or pivot logic change.

The same tidy-up applies to sibling classes. The sword's second rectangle becomes a crossguard and its triangle a blade. The arm's `hndl` becomes `hand`. The torso's misleading `debugGray` is renamed. The boat's shark-themed colours get names that fit a boat. Member-style locals like `mTorso` and `mRightArm` drop the `m` prefix. A test only needs to pin down that the scene looks and behaves the same: same circle geometry, colour and texture. A successful build plus a visual check is probably enough.